In an LDR mode the UI's video view still unpacks each raw frame as if the camera were in HDR, so the low-gain and high-gain pictures it shows are wrong. The live view should split frames according to the mode the camera is actually in.

The view model's frame capture calls WrapperPro.UnpackVideoFrame with a hard-coded true as its last argument. That argument appears to tell the unpacker to treat the frame as HDR and split it into _lgBuffer and _hgBuffer. After a switch to an LDR mode the flag stays true, so the video path probably misreads the frame layout. The driver already derives IsHDR from the mode name when the mode is set, and the parent model exposes it as ParentModel.IsHDR. The simplest fix is to pass that value through rather than add a second mode check here.

I keep the rest of the capture unchanged: the CaptureStop result still decides success. I should check that ParentModel.IsHDR is updated before the next video frame after a mode switch, because a stale value would bring the same fault back. The driver side already changes alongside this. In an LDR mode, Merged and HDR now deliver the low-gain sum, and gains are reapplied after SetMode. A test should show that after SetMode 1 a frame is unpacked as LDR, and that switching back to mode 0 unpacks it as HDR again.